In the tree-building code, the local that holds a new TreeNodeTag is named `e`. In C# that name usually means an event argument or an exception, so readers misread what the code does. Rename such vague locals to names that say what they hold. Tree building must behave exactly the same afterwards.

In the section-walking code, two branches each create a TreeNodeTag in a local named `e`. The PARENT branch sets Type to NodeType.PARENT, assigns the tag to the new tree node and calls DisplayIndexedData. The PLUGIN branch sets Type to NodeType.PLUGIN and, when a plugin element exists, sets DataIndex to intPTagIndex before assigning the tag and calling IterateSection. In a WinForms codebase `e` reads as an EventArgs parameter, so it is easy to think these blocks handle an event. The same cleanup is underway elsewhere, where `str` and `objclone` are becoming names like strKeyBase, strPrefixKey and objGroupNode. I'll use `tag` here because it matches the tn.Tag property it ends up in.

This is a pure rename. Each `e` is declared inside its own branch block, so I need to update every use inside that block, including the DataIndex assignment in the nested plugin branch. I also need to check that no other local named `tag` is already in scope there, since that would fail to compile. I'm not changing the type, the split between declaration and assignment, or the order of calls. The test should pin down unchanged behaviour: after loading a config, parent nodes carry PARENT tags, and plugin nodes carry PLUGIN tags with the same DataIndex values as before.